When a device is connected, the background read threads report its features and toggle the window's enabled state. They touch the window's controls directly from the wrong thread, which can throw cross-thread exceptions or leave the UI inconsistent. These updates should be applied on the window's own thread.

UpdateState switches on the new state and may spin up a CloseThread. The IsEnabled setter writes base.Enabled, commandBarManager.Enabled and _ToolBarCtrl.Enabled directly. Both are reached from the device read threads. WinForms controls must only be touched on the thread that created their handle, so these calls race with the UI and can throw. The fix is to check InvokeRequired at the top of each and re-enter through BeginInvoke with the same argument. The rest of each method then always runs on the UI thread once the handle is created.

I use BeginInvoke rather than Invoke so a read thread never blocks waiting on the UI. That matters if the UI thread is itself waiting on the read thread during a close. The cost is that the update lands asynchronously, and ordering between queued calls is still FIFO. I only marshal when IsHandleCreated; before the handle exists there is no thread to post to, and that case runs the existing code directly, as today. A test should toggle IsEnabled and call UpdateState from a worker thread and assert no cross-thread exception occurs and the final state matches.